Exporting the S7 symbol list fails when any variable has no comment. The user gets an error dialog, and the export stops partway through with a half-written file. A missing comment should export as empty text so the export can finish.

The export loop builds each symbol's tab-separated line. It cleans the comment by replacing '\n', '\r' and '\t' with spaces, then cuts it to at most 80 characters because of the S7 limit. The first call is Replace on s7Variable.Comment, so a null comment throws a NullReferenceException. The catch block shows exception.Message in a MessageBox and returns false, and records already written stay in the file. Its comment even names the null-comment case as one that ends the export, so the failure is known rather than hidden.

I would rather treat a null comment as an empty string at the point where it is read than add a null check or skip the variable. Using empty text keeps the symbol in the output with an empty comment field, and the later Replace and Substring calls then work as they do now. The catch comment needs to stop listing null comments. A test should export a variable whose Comment is null and check that the export returns success and writes an empty comment field for it.